The global generator upgrade cost multiplier is not kept across save and load. When meta data is captured, the global rate multiplier gets stored in its place. When loading, the rate multiplier is read back into it. Upgrade cost bonuses are lost or wrong after a reload. The saved value should round-trip properly.

In the save-data constructor, the fields are filled from MetaProgression.Instance. The _globalGeneratorUpgradeCostMultiplier field is assigned from GlobalGeneratorRateMultiplier, and a comment says this matches how Initialize reads it back. It does match. The load side also reads Meta.GlobalGeneratorRateMultiplier into the upgrade cost slot. Because both sides make the same mistake, the rate value survives a round trip, but the real upgrade cost multiplier is never saved or restored.

Fixing only one side would break things differently. The other side would keep using the rate multiplier, so I fix both together. Here I read MetaProgression.Instance.GlobalGeneratorUpgradeCostMultiplier. On load, I read Meta.GlobalGeneratorUpgradeCostMultiplier. Saves already on disk hold the rate value in that slot, so after the fix they will probably load it as an upgrade cost multiplier. That needs a look. A test should set the rate and upgrade cost multipliers to different values, save, reload, and check that each comes back unchanged.